Nothing checks that the Stockpile tutorial works when a player first taps the game in the main panel. On that first visit the guide should open on its tender page. A bid tap should not move it on. Each continue tap should move one step, ending on the tender's hints with the two start cards. No message should reach the server, and no errors should occur. This is a newcomer's first impression, so it should be pinned down.

The existing Stockpile tests cover seated play. The first-visit path, where launching the game runs the tutorial, is untested. The host scaffolding hides guideView but builds no pages or steps under it. ShowGuidePage and ShowGuideStep read children by index, so this path probably cannot run in the harness yet. I will give the host three pages: three steps on page 0, and two each on pages 1 and 2. Page0/Step2 gets a Hints holder with three children. Child 1 is the finish button and stays hidden until both cards lie, which matches the real layout. Building just enough to drive it seems better than skipping the guide in tests, because the guide is what is under test.

The test logs in with a skin in the goods, launches Stockpile and waits. It then asserts Page0/Step0 is active and that there are three player controls. A tap on a bidding-area price button must leave the step unchanged, since a bid is not the tender's move. Two continue taps should reach Step1, then Step2 with hint 0 shown and hint 1 hidden. Exactly two StockpileCardManager should sit under view_biddingLayer. GameServer.Sent must stay empty, because the tutorial is local, and the log should show no errors.